The player's limits are written as bare numbers scattered through the code. The deck slot count is 3. The experience cap is 4611686018427387903. Both currencies clamp at 2100000000. The status labels cap their display at 99999999. The same figure appears in several places, and nothing ties them together. Someone tuning a limit can easily update one spot and miss another, and then the saved value and the displayed value disagree. Each limit should be defined once, alongside the existing stage-progress cap. Behaviour should stay exactly as it is today.

Player repeats the same limits in several places. The constructor allocates deckSet with a literal length of 3. Exp is clipped to 4611686018427387903L in two places: once when the saved state is validated and once in the experience-gain path. Soft and hard currency are each clipped to 2100000000 during validation, and they are set to that same value again when an addition wraps. Stage progress is the one limit that already reads from App.STAGEPROGRESS_MAX. The status text code has the same currency ceiling in two places and a separate 99999999 display cap in four.

I want every one of these limits to live in App, following the pattern of App.STAGEPROGRESS_MAX. I'll define one constant per concept rather than one per number. Soft and hard currency get separate maximums, and separate display maximums, even though the values match today. That way a later rebalance of one currency cannot silently drag the other along. A single shared currency constant would be shorter, but it would merge two things that only happen to be equal. The deck size gets its own constant too, because other code that walks deckSet probably assumes three slots and should read the same name. Those loops still need a look.

The values have to match the current literals exactly, or this stops being a pure cleanup. The experience cap must be a long constant so that the call to ValueClip.Clip keeps resolving to the long overload. Its comment explains that half of long.MaxValue leaves headroom for JammingValue2, so that reasoning now belongs with the constant. The currency maximums must be int, and must stay well below int.MaxValue, since the wrap checks in the add path fall back to them. The "three slots" comment on deckSet stays accurate only while the constant is 3.

GameStatusText has to move to the same constants in the same pass, or the display cap and the stored cap drift apart again. Tests should check that validation clamps exp, soft currency and hard currency to exactly their previous ceilings. They should also check that an overflowing add lands on the currency maximum, that a new Player gets a deckSet of length 3, and that the labels still top out at 99999999.